GetFiles in the Win32 file-system code should keep compiling and behaving as it does now even if a namespace or type called System appears somewhere in the SolteVo.Platform hierarchy. Its unqualified System.Collections.Generic and System.IO references could then resolve to the wrong thing and break the build.

GetFiles sits inside namespace SolteVo.Platform.Win32.FileSystem. It names framework types through partly qualified paths: System.Collections.Generic.List for the result list, and System.IO.Path for GetPathRoot and DirectorySeparatorChar. C# resolves the leading "System" by searching outward through the enclosing namespaces before it reaches the global one. So any namespace or type named System under SolteVo.Platform.Win32, SolteVo.Platform or SolteVo would capture these lookups, and the method would stop compiling. The method's own parameter is named Path, so the full System.IO.Path qualification cannot simply be shortened either.

Adding using directives at the top of the file would not help, because the enclosing-namespace match still wins. Renaming the parameter only addresses Path. Prefixing these references with global:: is local to the method and leaves no ambiguity. The behaviour must not change: the list is still created before the try, so the method never returns null. Other files in the Win32 branch probably have the same exposure and need a look. A plain build of this namespace, plus a GetFiles call on a valid directory, shows nothing has shifted.